ChainContainerState keeps a readonly chain name that must always be valid, but derived chain states have no way to supply that name when they are created. Derived states need to be built with a checked name, and their invariant checks should follow the same pattern as the model classes.

Today ChainContainerState declares a private readonly name and an invariant requiring ChainRules.NameIsValid(this.name). Nothing in this class assigns the field, so a derived state probably ends up with a null name that the invariant would reject. I will add a protected constructor that takes the name, requires it to be valid, and stores it. Because the field is private and readonly, this constructor is the only place it can be set. I use a plain Contract.Requires here. Glyph, Word and WordType use the typed Requires<ArgumentException> form, and I still need to decide whether this class should match them.

The same pass gives Glyph, Word and WordType protected virtual invariant methods that forward to a shared one, so I follow that pattern here. I add two [ContractInvariantMethod] methods, ObjectInvariant and one named __n0b645b34a53a190514324bd4, whose purpose is unclear. Both delegate to __ObjectInvariant, and I also add a protected bool z documented as a re-entry guard for subclasses. Derived chain states will need to call the new constructor, so each of them still needs a look. A test should check that a valid name is stored and that an invalid name fails the precondition.